The year-loop part of the summary report mixes two styles. Some member accesses are written with a `this.` prefix and others are not, and one comment copies the prefix. The code should use one plain style so it reads consistently, and its behaviour must stay exactly the same.

In this method the two summary objects are set up as `this.DatahubSummaryDto` and `this.DatahubSummaryDtoSum`. The foreach over the loaded reports goes through `this.ReportList`, and the comment above `FillReportList(i)` repeats that form. The qualifier adds nothing here. I drop it from these members and from the comment, which now refers to plain ReportList. The other option would be to add `this.` everywhere, but the unqualified form is probably the project's usual style, and it is shorter.

The one real risk is shadowing. A local or parameter named `ReportList`, `DatahubSummaryDto` or `DatahubSummaryDtoSum` would bind the unqualified name to something else. The locals in the loop are `i`, `ReportSingleList` and `ReportSingle`, so they don't collide. I still need to check the method's parameters and any earlier locals before I'm sure.

Because the meaning is unchanged, this needs no new test. The tests on `CalcSummaryFiguresAverage` and the existing report output should stay the same, and that is what I'd check.